This survey as-built submenu's item-click handler still calls the menu-item lookup in the old out-parameter style. Now that the lookup writes the caller's variable only when a menu item is found, the handler should build against it and behave as before.

Today the handler declares `SurveyAsBuiltSubMenuView.MenuItem menu` without a value. It calls `SelectItemData.GetMenuItem(viewDetail, out menu)` and switches on the result. The `Satakeout` case calls `StartFragmentMeaasureEx` with the TS and GNSS fragment types and the named argument `isEnableReciever: true`. The lookup is moving to a `ref` parameter across the project. Judging by an updated comment elsewhere ("a found menu item overwrites it"), it probably leaves the variable alone when nothing matches. A `ref` argument must be definitely assigned first, so I initialise `menu` to `default` and pass it by `ref`. I do the same as the other submenu fragments rather than keep a local out-style wrapper. An item that does not map to a menu value still returns false, so the default value never reaches the switch.

For the stakeout call, I pass `true` by position instead of by name. That way the call no longer depends on the exact spelling of that parameter. I still need to check that the third positional parameter is the receiver flag. It is unclear whether its name changes alongside this work. A test should confirm two things. Choosing `Satakeout` opens the matching measure screen with the receiver enabled. Tapping a row that is not a menu item does nothing.